On the admin account-editing page, the business-layer admin object is held in a local variable named `Admin`. That name reads like a type and is easy to confuse with `Solvofen.BLL.admin` and `Solvofen.Model.admin`. Rename it to something that clearly marks it as the BLL instance. Page behaviour should stay exactly the same.

In this handler I read the logged-in admin from Session["solvofen_userinfo"] and take its ID. I then create a `Solvofen.BLL.admin` and store it in a local named `Admin`, and use it for three things: GetModel(id) to load the record, GetModel(username) to check for a duplicate name, and Update(model) to save. The name `Admin` is capitalised like a class, and the model variable of the same type family is called `adminM`, so at the call sites it is unclear whether these are static calls or instance calls. Renaming the local to `BLLadmin` makes its layer obvious.

The fix is a pure rename, so all three uses in this method have to change together, or the method won't compile. I also keep the model-side names as they are. Nothing about validation, messages or control flow changes, so no new test is needed beyond a build and a quick check that loading, the duplicate-name check and saving still behave as before.